When the demo is started on DialogBaseForm, or on a form derived from it, it runs as an ordinary main window, not as a modal dialog. Pressing OK or Cancel sets a result but never closes the window. The current test misses this: it clicks OK and then Cancel on the same still-open form and only checks the property. The dialog forms should open modally, and a real mouse click on OK or Cancel should close them with that result. The tests should prove this the way a user would experience it.

Today Program.Main creates the named form and passes it to Application.Run, whatever its type. For a DialogBaseForm this means the form is the application's main window. Assigning DialogResult on a window that is not modal does not end it. The existing test, DialogBaseFormEndsWithTheButtonsResultAndExposesItsText, goes through the Click helper and checks DialogResult after OK and then again after Cancel. The second check only passes because the first click closed nothing. So the test hides exactly the behaviour it claims to verify.

I will change Main so that a DialogBaseForm is shown with ShowDialog and disposed afterwards, while every other form still goes through Application.Run. The old test becomes a theory over btnOK with DialogResult.OK and btnCancel with DialogResult.Cancel. It presses the button with a real xdotool click, waits up to 30000 ms for the app thread to join, then asserts that the form is no longer visible and that DialogResult matches. Clicking one button per run is the point: the dialog is gone after the first click, so chaining both clicks no longer makes sense. The test no longer covers the InputValue round trip through txtValue. I still need to check whether another test covers it, because this one no longer does.

The validation tests change as well. The one that expects the spaces error now clicks the OK button with Xdo instead of ClickLater, because a modal dialog blocks, and a real click matches how the error box is reached. The uppercase case clicks OK the same way and must also wait for the app to join before it reads DialogResult, since success now ends the program. I should check that DialogResult is still readable after the dialog is disposed. The timeout message "the dialog stayed open" makes a hang easy to diagnose.